The paywall tests open the world map by spawning its canvas prefab by hand on top of scene 1. The map is now reached as the game reaches it, from Play. The tests should open it that way, so they check the real map, not a copy.

Right now OpenWorldMap loads scene 1, instantiates "Prefabs/WorldMap/WorldMapCanvas" from Resources, and renames it "WorldMapCanvas". The Day helper then looks up buttons under "WorldMapCanvas/Day" + n. Play on the main menu now goes through LevelsManifest.LoadWorldMap once the prologue was played, and the map comes up as a "WorldMap" scene with a "MainCanvas". The hand-built canvas no longer matches what a player sees, and the prefab path may not stay valid.

So I'll keep loading scene 1 and then call LevelsManifest.LoadWorldMap directly. I won't click through the menu, because these tests are about the paywall, not the menu flow, and the prologue check would need the intro flag set first. Day drops the canvas prefix and finds "Day" + n by name, the same way WorldMapTests does. I keep the 0.1s wait as it is, but I still need to check that it is enough for a scene load. GameStart.Init now also opens the main-menu location, so its popup may still be present when the map loads. The paywall assertions should hold unchanged against the real map.